The SFC editor's actions grid misbehaves under Mono. Merely entering the empty "new row" at the bottom of the grid, for example by clicking or tabbing into it, creates a new action right away, so stray empty actions appear. The grid should add an action only once the user actually starts editing that row, as it does on .NET. The actions grid should also still appear over the lower half of the right-hand variables panel and work there under Mono.

Today the designer code adds dataGridViewActions to panel2 next to tabControlVars, and panel2_SizeChanged splits the panel so the variables sit in the upper half and the actions in the lower half. UserAddedRow is wired straight to dataGridViewActions_UserAddedRow. On .NET that event comes when the user begins editing the new row. Mono raises it as soon as the new row is entered, so the handler creates an action for a row the user only visited.

For the event, I keep the existing handler and put a lambda in front of it. The lambda forwards the event only when IsCurrentCellInEditMode is true. That matches the intended meaning, "a row is added when the user edits the new row", and I expect it leaves .NET unchanged, because a cell there is probably already in edit mode when the event fires. One edge case still needs a look: a cell type that commits a value without entering edit mode might now never add its row.

For the layout, I take the grid out of panel2 and add it to the form's own Controls, ahead of panel1, splitter1 and panel2. That gives it the top z-order, so it lies over panel2's lower half instead of sharing the panel with the tab control. As a form child, its bounds are in form coordinates, so panel2_SizeChanged probably has to offset by panel2's location and respond to the splitter moving panel2. I still need to check that. A test should cover three things: entering the new row without typing adds no action, typing into it adds exactly one, and the grid stays over the lower half after the panel is resized.